The GiftCardsCrud test talks to the server by posting raw request DTOs through the encrypted client. The other client code goes through the client service and the gift card paging provider instead. Because of this, the test exercises a path that real callers do not use, and it leaves the provider's count and range paging untested. The test should cover gift card add, get, count, paged fetch and delete through the same service layer the client uses.

Right now the test takes `_server.Manager.EncryptedClient` and posts `AddOrUpdateGiftCardRequest`, `GetGiftCardRequest`, `GetGiftCardsCountRequest`, `GetGiftCardsRequest` and `DeleteGiftCardsRequest` directly. Paging is done by setting `ItemsPerPage = 1, CurrentPage = 1` on the `GiftCardsFilter` it sends. None of that touches the wrapper methods on the client service or `GiftCardsProvider`, and those are what the UI probably relies on. I'll use `_server.Service` and call `AddOrUpdateGiftCard`, `GetGiftCard`, `DeleteGiftCards` and `GetGiftCardsCount` on it. Once nothing in the file builds those request types, the `Common.Service.ServiceModel.GiftCard` using can go.

For the paging part I'll construct a `GiftCardsProvider` with the service and a lambda that returns a plain filter. Then I check `FetchCount()` and ask `FetchRange(1, 1)` for a single item, so the provider owns the paging and the test stops setting page fields by hand. I'm reading `FetchRange(1, 1)` as one record from the start, but I still need to check whether its arguments are a start index and a count, and whether they are zero- or one-based. Other gift cards may already exist on the server, so the test should keep asserting `count >= 2` and compare deltas, not absolute numbers. The final `GetGiftCardsCount(filter)` has to return `count - 2` after the delete. That pins down that provider and service agree on the count for the same filter.